Under Mono, the test runner crashes once the tests finish, even though every test result has already been tallied. Any tray icons still alive are finalized after the display connection is closed. The run should end cleanly, with an exit code of 0 only when no test failed.

Right now Main adds up passes and failures, forces a GC.Collect and a WaitForPendingFinalizers, prints the totals and returns 0 or 1. The forced collection was supposed to finalize leftover components while the display was still open. Under Mono that does not cover every tray icon. Mono still tears down its display connection first and finalizes the remaining icons afterwards, and those finalizers crash the process. The crash replaces the run's real exit code. Collecting harder cannot change the order of runtime shutdown, so I stop the process myself. I import _exit from libc and call it with the computed code. That skips managed shutdown and finalizers entirely.

Because _exit also skips flushing stream buffers, I flush Console.Out explicitly first, or the summary line could be lost. A trailing return is still needed to satisfy the compiler, though it never runs. The check to pin down: with a failing test the exit code is 1, with all passing it is 0, and the summary always prints.